Several level and shop tests repeat the same steps to win a level from the home screen: set the current level, tap into it, play the right picks, then wait for a result screen. This should be one shared step, so these tests stay short and agree on what counts as finished.

Right now each test does its own version of this. The outfit test sets `UserData.Single.currLevel = 1003`, clicks the home ClickArea, calls `PlayRight`, and waits up to 25 for `ChangeSkinView`. The AB-group test calls `StartLevel()` and `PlayRight(1001)`, then waits 20 for `ResultEView` to be active. The shop tests wait for `ResultBView/btns/Continue`. So the end conditions and timeouts drift between tests. I'll add `World.WinFromHome(level, result = "ResultBView")`. It waits up to 25 until either that result view's Continue button is active or `ChangeSkinView` is active, because the third-level first pass opens the outfit window and not a Continue.

The helper's wait can finish on either screen, so the outfit test needs an explicit `Assert.True` on `ChangeSkinView` afterwards. The existing check that `ResultBView` Continue is not active then still makes sense. The AB test now calls `World.StartToHome()` first and passes "ResultEView". That wait is not simply stricter than before: it waits for the Continue button rather than just the view, but it also ends on `ChangeSkinView`. The assertion that `ResultBView` is null stays. The shop tests at 1010 and 1005 switch to the helper as they are. I should still check whether `StartLevel` has other callers before deciding whether to keep it.